Several methods in the Circle assistant, and in related geometry code, assign a freshly built object to a local variable only to return it on the next line. That adds noise and trips the "return directly" style check. Tidy these so the code reads cleanly, with no change in behaviour.

In the Circle assistant, the trim-to-arc method builds an Arc from the start point, the start tangent and the end point. It then copies Center and Radius from the circle, stores the result in a local named arc and returns it. SetDomain does the same with an ArcCurve whose Domain is set in an object initializer. Neither local is used for anything else. I return the constructed expressions directly and keep the initializers exactly as they are, so the order of evaluation and the results stay the same. The existing comments above each return still describe the code correctly, so I leave them.

The same pattern shows up in the Arc assistant's SetDomain, in the curve-type switch that builds PolylineCurve and ArcCurve with a unit domain, and in the shape's PointAt and plane methods. I apply the same fix there. This is a pure refactor. Existing tests on trimming and domains should still pass, and no new test is needed beyond confirming the build and those tests.